In the input-invoice service, three private constants tied to the client-side invoice query are misspelled "QYERY" instead of "QUERY". These are the log tag, the request tag and the API path constant. The typo makes the code harder to search and read, and it sits oddly beside the correctly spelled Import and Search constants next to it. I'd like the names corrected so the query constants follow the same naming as their siblings. Behaviour must not change: the same endpoint is called, the same tag string is used for dispatch, and the same log text is written.

The class declares three private constants for the query path. LOG_QYERY_JXFP_ASYNC_TAG holds the log prefix " QueryAsync + sap/fpxx/cgfp/querybykhid ". QYERY_JXFP_ASYNC_TAG holds "QueryAsync", and API_QYERY_JXFP_ASYNC_TAG holds "sap/fpxx/cgfp/querybykhid". The Import and Search constants beside them are spelled correctly, so these three are a plain misspelling of "QUERY", with Y in place of U. Anyone grepping for QUERY misses them, and the mismatch makes the naming look deliberate when it isn't.

The values are already correct. "QueryAsync" is spelled properly, and the endpoint string is identical to the search one. So this is purely a rename of identifiers, and I keep every string literal byte-for-byte. That matters most for QYERY_JXFP_ASYNC_TAG. Its value is assigned to httpClient.TagId in the query method, and the same constant is the case label in ReceiveResponse's switch. Changing the value would be harmless as long as both sides moved together. Still, other code or log consumers might key off "QueryAsync", so I leave it alone.

Another option would be to fold the query constants into the search ones, since API_SEARCH_JXFP_ASYNC_TAG and API_QYERY_JXFP_ASYNC_TAG hold the same path. The comment in the query method even notes that only the tag differs. I'm not doing that. The separate constant documents that these are two logical operations sharing an endpoint today. Merging them would be a design change, and this is a cleanup. The same goes for the log prefix, which I keep separate.

Every use has to move with the declarations. The case label and its DEBUG log line in ReceiveResponse need updating. In the query request method, the TagId assignment, the Uri construction from AppData.BaseUrl, and the trailing log line with " ↑ " all need it too. The constants are private, so nothing outside the class can reference them. A build will catch any use I miss, because the old names will no longer resolve. I'll also check whether a comment or document elsewhere mentions the misspelled names, though that wouldn't break anything.

There are no runtime edge cases to speak of. The switch still matches "QueryAsync" and still goes through the same branch. That branch deserializes into JxfpResponse and treats an empty list as no result, so QueryCompleted is not raised. I'm not touching that behaviour. The request still posts "khId" and "ssQj" (customerId and AppData.TaxDate) via UploadValueAsync to the same URL.

If there is a test around this service, it should confirm that a response delivered with tag "QueryAsync" still takes the query branch, not the search or import branch. It should also confirm that the request goes to BaseUrl plus "sap/fpxx/cgfp/querybykhid". Checking the DEBUG log prefix is unchanged would be a bonus, but the compile succeeding with the new names is the main guarantee for a rename like this.